The cell-merging paint code for DataGridView only works when every cell in the merged column holds a non-null string. If a column is bound to numbers, dates or other non-string data, painting a merged cell throws an invalid cast. If any row in the column has a null value, the scan for neighbouring equal cells throws a null reference. Either error breaks painting of the whole grid. Merging should work for any column type: equal values should merge and their text should be drawn, and empty cells should simply fail to match.

The painting handler works out how many adjacent rows share the current cell's value. It scans downward from `e.RowIndex` to the end of `dgv.Rows`, then upward to row 0, and counts matches into `downRows` and `upRows`. The comment notes that both scans include the current row, so it is counted twice. Each scan compares `dgv.Rows[i].Cells[e.ColumnIndex].Value.ToString()` against `text1`. After that, the handler picks a position from `e.CellStyle.Alignment`, one of the nine alignments or the default branch, and draws the text with `e.Graphics.DrawString((string)e.Value, ...)`.

There are two separate failures. In the scans, `.Value.ToString()` dereferences the cell value directly, so a null value in any row the loop reaches throws before the comparison can happen. In the drawing branches, `(string)e.Value` is a hard cast. It works when the column holds strings, and a null would probably just pass through. For a boxed `int`, `decimal`, `DateTime` or any other non-string type it throws `InvalidCastException`. So a merged column bound to numeric data cannot be painted at all.

For the scans I plan to use `Convert.ToString(...)` on the cell value. It returns an empty string for null and calls `ToString()` for everything else, so non-null values still produce the same text as now. A null neighbour then simply fails to match `text1`, unless `text1` is itself empty, and the loop carries on as before. I considered adding a null check before each comparison. `Convert.ToString` does the same job without extra branching, and it treats null and `DBNull` the same way, since `DBNull.ToString()` also yields an empty string. I am not switching the comparison to `FormattedValue`. The scan reads other rows' raw `Value`, and `text1` has to be built the same way for the comparison to mean anything. I still need to confirm how `text1` is derived earlier in the handler so that both sides agree.

For the drawing I plan to replace the cast with `e.Value.ToString()` in all ten branches: the nine alignment cases and the final else. That way every type renders its natural text, and strings render exactly as they do now. This call is not null-tolerant. It depends on the handler only reaching the drawing code when `e.Value` is non-null, so I need to check the guard above these branches before relying on it. The drawn text also ignores `e.CellStyle.Format`, just as the cast did. Formatted display is therefore unchanged, not newly lost.

Nothing else needs to change in the position arithmetic. For example, the middle alignments offset by `height * (UpRows - 1)` and centre within `height * count`, and those calculations depend only on the counts and measured sizes, not on the value's type. I should check whether `cellWHidth` and `cellheight` are measured from the same string I am now drawing. If they are measured from a differently produced string, centring would be slightly off for non-string values.

Tests should pin down three things. First, a grid with an integer column containing runs such as 1, 1, 1, 2 paints without exceptions and merges the run of three. Second, a string column with a null or `DBNull` cell in the middle of a run paints, and the run is split at that cell rather than throwing. Third, a plain string column merges and draws exactly as it does today under each alignment, including the middle-centre case described in the comment.